When confidence intervals are turned on, the spectrum read-out for a Welch PSD should show, next to each value, the low and high bounds of that same bin. Today the bounds in the tooltip can belong to the wrong bin when bins are wider than pixels. In dB display they are also not in the same units as the value. Users reading the interval off the plot get wrong numbers.

In `GetToolTipInfo` the value is formatted and rounded to three digits. The bounds are then read straight from `m_confIntLow.m_v[i]` and `m_confIntHigh.m_v[i]`, using the same index `i`. When the plot is drawn without interpolation and there are fewer bins than pixels, that index probably does not match the bin the cursor covers. The value itself is presumably looked up through a mapping that the bounds skip. I will read both bounds through `this.Value(i, ...)`, the lookup the curve already uses, rather than adding a second pixel-to-bin calculation. When `displayParam.dB` is set, the stored bounds are in dB, while the value printed beside them is probably linear. So in that case I convert each bound with 10^(x/10) before rounding, and in linear mode I leave it untouched.

The test builds a Welch PSD with a fixed FFT size of 64 and 95% confidence. It first checks that the view is non-interpolated and has fewer bins than the plot is wide. Then, for both dB off and on, it walks every pixel and parses "S = v (lo, hi)". Each ratio lo/v and hi/v should match `ConfIntLowCoeff` and `ConfIntHighCoeff`, within ±2% because of the three-digit rounding.